The codebase still uses the old `_3S.ElreVia` root namespace, while the platform assemblies and the rest of the solution now use `PELTELOR.ElreVia`. Until every file is moved over, the redundancy communication page and its sibling plug-ins will not resolve the platform types and will not compile. All source files should live under, and reference, the new root namespace consistently.

Today `RedundancyCommunicationPage` is declared in `_3S.ElreVia.Redundancy`. It pulls core, online, device, compiler, utilities, commands and PLC logic types through thirteen `_3S.ElreVia*` using directives. The underlying namespaces are being renamed to `PELTELOR.ElreVia`, so these directives will no longer resolve. The plug-ins for redundancy, CANbus, CodeSpy, Modbus, EtherCAT, IEC 104 and device binding all need the same treatment. I am doing a mechanical rename of the prefix and keeping each sub-namespace path intact: Core.Online stays Core.Online, and Redundancy stays Redundancy. Types and their relative positions do not move. I prefer this to adding namespace aliases or global usings, because those would keep the old name alive and hide mismatches.

Sibling files in the same namespace have to move in lockstep, such as `RedundancyConnectionIPSettingsTab` and the designer partials of this partial class. Otherwise the partial halves end up in different namespaces and stop combining. Several other things still need a look for leftover `_3S` prefixes: resx manifest names, XAML or designer-generated fully qualified names, and strings used for reflection or type lookup. A clean build of the whole solution is the real check. A grep for `_3S.ElreVia` afterwards should return nothing.